The section that builds and compares the folder and file trees is hard to read and review. Local names such as str, parentNode (which differs from the ParentNode parameter only by case), searchRef1 to searchRef8, o1_1 and refMax1Path say nothing about what they hold. The code is also cluttered with casts to object, Func and Action, and with explicit generic arguments that add nothing. I want this code made readable, with names that say what each value is and the noise gone, while tree building, logging and tint results stay exactly as they are.

Today BuildFolders makes one node per folder and BuildFiles hangs a node per file under it with its properties. CompareSearchRefTables flattens both trees into SearchRef tables and tints rows in two passes. PaintCycle walks two trees through dynamic references. The logic is fine. What hurts is the naming and the casting. In BuildFolders a local called parentNode is really the new folder node, and it sits right next to the ParentNode parameter. In BuildFiles, str is a progress marker that only shows up in the error log. The comparison code uses searchRef1 through searchRef8, so you have to reread each lambda to tell a hash lookup from a path lookup, or to see which table it searches.

The cause is plain noise. The code casts to object where the parameter is already object, casts lambdas to Func or Action where inference works, and gives Where, DefaultIfEmpty, First and ToList type arguments that the compiler infers anyway. PaintCycle copies its two dynamic parameters into o1_1 and o2_1 through an object cast. That does nothing, because a dynamic value cast to object and back to dynamic is the same reference with the same run-time binding. So I can drop the aliases and use o1 and o2 directly, including in the "is TreeViewCollection" checks and the recursive calls.

I'm keeping this a rename and cleanup only. I won't restructure the passes into a helper or change the query shape, even though both passes repeat the same "Where, then DefaultIfEmpty(null), then First" lookup. Pulling that out would be tempting, but the two passes differ on purpose. Pass 1 always runs the Path-and-Header lookup after the leaf-only Path lookup. Pass 2 picks one or the other. A shared helper would make that difference easier to blur. The names will carry the meaning: leftRef and rightRef for the loop rows, then rightByHash, rightByPath, rightByPathAndHeader and their left-side mirrors. The step marker becomes step, and folderNode replaces parentNode.

The out variables from BuildSearchRefTree are currently called refMax1Path and refMax1Total, and the comment talks about maxima and levels. I'll rename them totalHash and fundamentalHash, the ref counter to index, and reword the comment to say tables are numbered from 0. I should confirm against the BuildSearchRefTree signature that the parameters really are an index and hash sums, and that the order is total first. The values are never read, so a wrong name wouldn't change behaviour, but it would mislead.

A few edge cases need care. DefaultIfEmpty(null) without a type argument still infers SearchRef from the source, so First returns null when nothing matches, as before. Dropping the object casts at BuildFolders, BuildFiles and CompareAndPaintByDestination is only behaviour-neutral if no overload takes a more specific type. A FolderInfo, FileItemInfo or TreeViewCollection overload would now be chosen over the object one. I need to check that CompareAndPaintByDestination and the Build methods have a single signature. The pass 2 ToList copy must stay, because Found is set on rows of the same table inside the loop. The log text must keep "step" followed by the file name or the step name, since only the local's name changes.

Since nothing should change in behaviour, tests should pin the current results. Two left rows with the same TotalHash should pair one-to-one with two right rows. A leaf with no hash match but a shared Path should become noEqv. A branch should match on Path and Header in both passes. A one-sided subtree in PaintCycle should go noEqv, except against a TreeViewCollection. A failing property in BuildFiles should log its step and leave the node in the tree. Running these before and after the cleanup should give identical tints and logs.